When a fitting from a family that has an EasyTC program slot (Bangkok_V, where EasyPhone sits on EasyTC) is saved and its settings are then imported into a family without EasyTC, that program is not handled properly. It should be reported in the import dialog's list of not-transferred programs. The target fitting should also end up with no EasyTC program at all. This is issue 70 item 1. Without it, users are not told that part of their source fitting was dropped, and the imported programs may be inconsistent.

The existing import test loops over device models. It makes programs in the model's slots, saves them, switches to a family that names its slots differently, and imports. It then checks that the count of rows in dgvNotTransferredPrograms equals the number of programs beyond the target's free slots, Math.Max(0, types.Length - slots.Length). Nothing covers a program placed on ProgramSelectorID.EasyTC. Importing a fitting with an EasyTC program into a family lacking that selector probably either drops it silently or tries to place it somewhere it doesn't belong. The import logic needs to treat EasyTC as a slot with no counterpart when the target family has none, and list it as not transferred. That fix is likely in the import-settings code elsewhere.

For the test, I use the model itself to decide whether EasyTC exists. SetProgramItem(EasyTC, the program in slots[1]) should return NoError only for Bangkok_V. Asserting that equality also pins down that other models reject it. I keep an easyTC count of 1 or 0 and add it to the expected not-transferred row count. That way a single branch-free assertion covers every model.

After setting EasyTC, I save through FormSave, which is what the import reads. Then I call SetNone on EasyTC so the later parts of the test, the swap-and-reimport step, start without it. After the import, GetProgramItem(EasyTC) must be null. The existing check on the non-AutoPilot program types must still hold. That confirms the EasyTC program didn't leak into a regular slot.